Several local variables and parameters in the AvatarBanker code have names that misdescribe what they hold. Examples are a score position called `norm`, a pedestal index called `playerCount`, an x offset called `tempY`, and a trigger difference called `leftThumbStick`. This makes the code hard to read and easy to misuse. The names should say what the values mean, and behaviour should not change.

In `GetScorePosition` the vector is named `norm`, but it is not a normal. It starts at the dude's position and is raised by `Description.Height * Scale`. Each axis is then multiplied by `Scale / divvy`, and the X value is shifted left by twice the digit count of `Cash - Debt - JunkBonds`. The result is where the score text goes, so I'll name it `scorePosition`. I'll rename `divvy` to `scale`, since it is the divisor for the avatar scale. `GetPedestal` takes `playerCount` and switches on it, but each case returns the position of one pedestal, so the argument is really a pedestal index. I'll rename it to `pedestal` and leave the call sites alone.

The same cleanup is needed elsewhere. `tempY` is added to an X coordinate. `leftThumbStick` holds left trigger minus right trigger, which is a zoom amount. `titleSafeArea` covers the whole viewport, so it is really `fullscreen`. The uppercase locals `AVATARWIDTH` and `AVATARHEIGHT` read like constants, and `signingr` is unclear. All of these are renames of locals or parameters, so nothing visible changes. The build is the main check. A test could still pin down that `GetScorePosition` and `GetPedestal` return the same vectors for the same inputs as before.